The long argument list in the `AlreadyHaveKeyTextProvider` factory method wraps awkwardly: one continuation line runs far past the width the rest of the code keeps to. I want the same arguments, in the same order, rewrapped so each line stays readable. The provider's behaviour must not change at all.

Right now `Create(title, thankYouText)` passes the title, the thank-you text and a run of `Resources.Monetization` messages to the `AlreadyHaveKeyTextProvider` constructor. The first continuation line packs three long resource names together, so it is much wider than the lines around it. This is purely a layout problem. No message is missing or misplaced.

I'll rebalance the wrapping. `AlreadyInstalledOnCurrentPcKeyMessage` ends the second line, `UnsuccessfulCaseHandlingInstructionsMessage` and `EnterKeyOrEmailMessage` go on the next, and `KeyHasExpiredText` gets its own final line. I won't switch to named arguments or introduce locals, because that is a bigger edit than a line-width fix calls for. The thing to get right is keeping the argument order exactly as it is, since the constructor takes these strings positionally. No test needs changing, because the compiled call is identical. The nearby test with an overly long foreach header could be tidied the same way.